Chains that hang from an opening or closing body attach at the wrong point. Unless that body sits at the world origin, the first or last link is pinned far from where the chain was laid out. The chain then snaps or stretches toward the bad anchor as soon as physics starts. Chains should hang exactly from the placed attachment offset, wherever the anchoring body is in the level.

Separately, the screen should hold the two top-corner quit button textures, normal and pressed, ready for a quit button.

When the start and end revolute joints for a chain are built, the first link (`bodyParts[0]`) or last link is joined to `bodyOpening` or `bodyClosing`. The link side uses `Vector2.Zero`, meaning its own centre. The anchoring body's side uses `ConvertUnits.ToSimUnits(bodyOpening.Position + offsetWithOriginalOffset)`, and the same pattern with `bodyClosing` and `endOffsetWithOriginalOffset`. Those joint arguments are local anchors, so adding the body's position mixes a world coordinate into a body-local offset. The attachment point ends up displaced by the body's own position. That is why it only looks right for a body near the origin. The error also grows the further the body is placed from it.

The fix is to pass only the offset, converted to sim units, as the anchor on the opening and closing bodies. The offsets are already relative to those bodies, so this keeps both anchors in local space. I could instead compute a world anchor and use a world-anchor joint helper. That would add conversions and could still go wrong for a rotated body. One thing I still need to check is whether the offsets are expressed in the body's unrotated frame. If they are meant in world orientation, a rotated opening body would still misplace the anchor. The `Breakpoint`, `UserData` tag and `Broke` handling stay as they are.

I am also declaring `ButtonTopCornerQuit` and `ButtonTopCornerQuitPressed` fields. Their loading and drawing still need a look in content loading and the draw path.

A test should place an opening body well away from the origin, build the chain and take one physics step. It should then check two things. The world point of the first link's centre must coincide with the opening body's local anchor transformed to world. The same must hold for the last link and the closing body.